The touch manager is out of step with the rest of the engine. Pressure notifications, touchable objects' touch modes and their pressure phases now use the names Exceeded/Released, NonPressure and Began/Ended, and the manager still refers to the old names. Its touch list is also not the project's own list type, so it probably cannot be passed where the project's enumerable is expected. The manager should build again and behave exactly as before: pressure frames are routed by threshold direction, and non-pressure objects are skipped on those frames.

Today the manager builds `nonNullTouches` as a plain `List<TouchData>`, probably the base library list. It raises `NotificationSinglePressureTouch` with `Mode.Increase` or `Mode.Decrease` depending on `isExceeded`. In the touchable-object hit test, on a frame where pressure was exceeded or released, it skips objects whose `ValidTouchMode` is `Continuous`. It then compares the object's `ValidPressureTouchPhase` against `MorePressureThanThreshold` or `LessPressureThanThreshold`. Those enum members have been renamed elsewhere, so none of these references resolve.

The fix is a straight mapping with no change in logic. `Increase` becomes `Exceeded`, `Decrease` becomes `Released`, `Continuous` becomes `NonPressure`, `MorePressureThanThreshold` becomes `Began`, and `LessPressureThanThreshold` becomes `Ended`. I also update the comment that explains which objects are skipped on pressure frames so it uses the new mode name. Adding aliases on the enums to keep the old names is the other option. I reject it because it would leave two names for the same state.

For the list, I qualify the type as `Collections.Generic.List<TouchData>`. Inside the `Lanvivia` namespace that resolves to the project's subclass of the base list, which is also the project's `IEnumerable<T>`. Qualifying it avoids a clash with whatever `using` brings in the unqualified name. Other callers that switch on the old mode and phase names, such as listeners and inspector-serialised values, still need a look.

A test should check three things. Exceeding the threshold produces `Mode.Exceeded` and falling back produces `Mode.Released`. A `NonPressure` object is ignored on a pressure frame. A pressure object matches only the phase for that frame's direction.